Local settings persistence in the repository is broken in two ways. Saving a batch passes the wrong part of each key/value item when adding or updating, so entries are not matched by their key. Deleting a batch ignores the requested items and removes whatever setting comes first, and it fails when there are none. Both should act on the keys the caller supplies.

In the add-or-update loop, each item appears to be a key/value pair. The mapped entity goes to context.AddOrUpdateAsync together with item.Value, but that second argument is probably the key used to find an existing row. Passing the value means lookups miss and duplicates or wrong overwrites follow, so it should be item.Key. The delete path is worse. It calls FirstOrDefaultAsync on LocalSettings with no predicate, so it removes an arbitrary first row regardless of the items passed in. If the table is empty, data is null and Remove(null) will throw.

I'll loop over items and look up each one by x.Key == item.Key, removing only when a match exists. A missing key then becomes a quiet no-op instead of an error. One query per item is fine for small settings batches; a single Where with Contains would also work, but the per-item form stays close to the existing style. Tests should cover three things: deleting specific keys leaves the others intact, deleting an absent key doesn't throw, and saving an existing key updates it rather than adding a second row.